The unique document ID plug-in's issue list is not usable as a validation result. For each pair of found document and proposed ID, CreateValidationItems builds a new, separate document holding copied display fields and an issue key. Nothing records that the document's current unique ID is wrong or what ID should replace it. The tool needs each found document to carry a find-only validation: the current UNIQUE_DOK_ID as the incorrect value and the proposed ID as the proposal. Results must come back in input order, and empty input must give an empty list.

Today CreateValidationItems maps every pair with a LINQ Select into a brand-new DQToolDocumentResult. It stores the pair's string under DQT_IssueKey. It adds XXSysID and DQT_DataSource as read-only string fields. It also copies DDCName, DateiName, Content and STagesNummer, plus three dates formatted with the invariant culture or left empty when null. The document that the search found is only read, never returned. No validation of any kind is attached, so the string in the pair is just one more display field.

That is the core gap. The pairs coming out of the data-access searches are a document plus a proposed unique ID, and the tool has to show them as a finding. The current ID is wrong, and the proposal is what it should become. A copied field list under a plugin-specific key cannot express that. A validation item with incorrect and proposed data can, so I want each document to carry one.

The copy-based shape suggests the alternative of keeping the Select and adding one more field for the proposal. I prefer to work on the found documents directly. Building copies drops everything the search already set on the document that this method does not list by name. It also means keeping the field list in sync with whatever the issue view shows. So I loop over the pairs, and for each one create a validation item with CreateNewDQToolValidationItem, an empty first argument and DQToolValidationType.FindOnly. The current UniqueDocId goes into a DQToolPropertyItem under UNIQUE_DOK_ID in IncorrectData. The proposal goes in as a plain string under the same key in ProposedData. Then I assign the item to the document's Validation and add that same document to the result.

Some edge cases follow from this. An empty list gives an empty result, because the result starts empty and the loop never runs. Order follows the input, because I append in iteration order. A null list still fails on enumeration, just as the Select did. Each document is changed in place, so a caller holding the same pairs sees the new Validation too; that is intended, and the comment should say so. Each pair gets a fresh validation item, so adding UNIQUE_DOK_ID to its two collections cannot collide. If the same document object turns up in two pairs, it appears twice in the result. Its Validation then reflects whichever pair came last, so it is worth checking whether the searches can ever produce that.

Around the loop, I switch the recorder scope to Reasons.Trace and reference the op code as OpCodes.PrinciplesModule.CreateValidationItems, passing the assembly name and this. I keep the scope in a variable so I can set a return value on it. The usings move inside the namespace, and Globalization and Linq are no longer needed. Callers that read DQT_IssueKey, XXSysID or DQT_DataSource from the returned items will probably need a look. So will the issue list configuration that expects the formatted date fields, since none of that is produced any more.

A test should pin down four things. First, a list of several pairs comes back in the same order, with each element being the very same document instance that was passed in. Second, each element's Validation is find-only, with IncorrectData UNIQUE_DOK_ID holding a property item whose Value equals the document's original UniqueDocId. Third, ProposedData UNIQUE_DOK_ID equals the pair's string. Fourth, an empty list yields an empty, non-null result.